Several scripts use local variable names that say nothing about what they hold, such as `b`, `o`, `_leggy` and `_apria` in `MenuGAme`, and `Tmp`, `f`, `estamos` and `TeamTarget` elsewhere. Readers have to work out what each one means before they can change the message-wrapping or panel-drawing code safely. `TeamTarget`, for example, holds a random roll, not a team. I want these locals to have descriptive names in the same Portuguese style as the rest of the code. Nothing about how the game behaves or draws should change.

In `MenuGAme`, the startup code reformats `Mensagem` one character at a time. A counter `b` goes up for every character. A `'^'` becomes a newline, resets `b` to 0 and sets a flag `o` so the caret itself is not copied. Once `b` is over 28, the next space adds a newline and resets the counter. After that the space is still appended, because `o` is not set on that path, so the new line starts with it, as the existing comment says. The result builds up in `_leggy` and is written back to `Mensagem`. In `OnGUI`, one `Rect` called `_apria` is created for the full-screen overlay. It is then reassigned and moved for the message box, loading, saving and default panels, each offset by `Main.AspRate`, `Mud` or `Aspc`.

None of this is wrong. The trouble is that the names hide what the values are. `b` is a column count, `o` means "a break just happened", `_leggy` is the formatted message and `_apria` is the drawing area. I'm renaming them to `colunas`, `quebrou`, `mensagemFormatada` and `area`. Portuguese fits `Mensagem`, `Posicao` and `CaixaMensagem` around them. The same problem exists in other scripts, so I'm doing those in the same pass: the mine's distance to the player becomes `distancia`, the blinking alpha in the map view becomes `alfa`, and in the enemy soldier `estamos` becomes `modulo`, since it is |x|, and `TeamTarget` becomes `sorteio`, since it is the value from `Main._Rand.Retorna()`.

One option is to split the reused `Rect` into a separate variable for each panel branch. I'm not doing that. Every branch already reassigns the whole rectangle and then moves it step by step, so one well-named variable reads fine. Splitting it would also change how the code is laid out, when all I want here is better names. The same goes for the wrap loop: its nested `if` without braces is a bit fragile, but restructuring it is a separate change.

The main risk in a rename is that a new name collides with, or hides, a member of the class. I still need to check that `MenuGAme` has no field or property called `area`, `colunas` or `quebrou`. Inside `OnGUI` the name `area` is declared once and reused in every branch, so there is no clash between branches. In the soldier script `modulo` and `sorteio` each appear in more than one method or block, but each declaration sits in its own scope, as the old names did. The comments that explain the meaning stay as they are and now sit next to names that match them.

Nothing outside these methods uses the renamed locals, so no callers need to change. No serialized fields are touched either, so Unity scenes and prefabs keep their data. The ordering stays exactly as it is: `colunas++` before the caret check, the `> 28` comparison, and the space being appended after a wrap break. The formatted text should therefore be identical character for character.

A test should feed the wrap routine messages with carets, with long runs of words past 28 columns, and with a space at exactly the wrap point. It should assert that `Mensagem` comes out the same as before, including the leading space on wrapped lines and no caret characters. For the GUI part, a visual comparison of the message box, loading, saving and default panels at a couple of resolutions should show the same positions and sizes as now.